Several test classes repeat the same march-screen walkthrough: pick the seed's knight, Next, max out the militia, Next, then wait for the march kind's page. The same is true of opening a building and waiting for its title. The copies should collapse into shared steps so that a change to the march or building flow is fixed in one place.

In MiscJobsTests the attack on a wild tile walks the march screen by hand. It looks up the knight's shown name with General.getKnightShowName("1", 1), sees it and clicks it, then clicks Next. It waits for "Militia" and taps btn_max on the first MarchResourceItem2 in march.scroll_troop. Then it clicks Next and waits for "Attack". MarchJobsTests (reinforce) and MilitaryJobsTests (attack) carry the same sequence. The only difference is the final page title, so I'll make that a parameter and put one helper beside the existing Build/Troops helpers in MilitaryJobsTests. The building-open pair of openStandardBuilding followed by See of the title is also repeated across several classes and gets the same treatment.

One edge case is MilitaryJobsTests' own attack test. It asserts "200/1,000" between the max tap and Next, and the shared steps don't include that check, so it still needs a look to keep that assertion somewhere. Callers need a static import of MilitaryJobsTests where they don't already have one; MuseumWheelJobsTests is one. These are test-only changes, and the existing tests themselves pin the behaviour down.